Button icons built with an input action and a Rewired player show the wrong key on keyboard and lose their link to the player, because the action name is passed where the key letter belongs. Separately, when the symbol changes during a show/hide animation, its actions are not set up. When the icon stops, its pulse also keeps running. All three should behave correctly.

The three-argument Get overload forwards to the four-argument one in the wrong order: it passes inputAction into the keyLetter slot and "*" into the inputAction slot. So AddKeySymbol gets the action name, and GenerateGameObject gets "*". On top of that, the four-argument Get never hands rewiredPlayer to GenerateGameObject, so the created icon is probably not tied to that player. The fix is to swap the two arguments so "*" is the key letter. I also need to pass rewiredPlayer through, which assumes a GenerateGameObject overload that takes the player exists or needs checking.

In the symbol switch, while Hide or Show is active, the code only sets currentSymbolIndex. The other branch probably wires up the symbol's actions, so here I call SetupSymbolActions after the index changes. In the stop routine I add m_pulseAction.Stop() next to the other interpolation stops. Tests should check that the three-argument Get produces the "*" key symbol with the right action and player, and that no pulse is still running after a stop.